The conversion code no longer builds against the current GarroLor file-format library. `FileFormat` is now a static class rather than a namespace, and several record members have new names. The conversion must compile again and keep writing the same values, such as parameter 183 on walls.

Right now this file imports `GarroLor.FileFormat` as a namespace and reads `wall.JYU` when it writes parameter 183 via `StringTable.LookupText183()`. In the updated library, `FileFormat` is a static class that holds the record types, so the plain using directive fails. The wall record also no longer exposes `JYU`; that value is now `Length4`. I switch the import to `using static GarroLor.FileFormat` rather than qualifying every record type. That keeps the unqualified type names working across all the conversion files that share this import. I then point the 183 entry at `Length4`, leaving `OIB`, the parameter type and the flags as they are.

The replacement name differs by record type. Girder records also use `Length4`, but slab and joist sections map the old `JYU` to `Length3`. So I can't apply one blanket rename; I need to check each record's definition. Other renamed members need the same care: `OsaeS` becomes `StartPressing`, `LGuid` becomes `GUID`, and `Xyz()` becomes `ToXYZ()`. Slab configurations now carry their own `Fugo`. The nearby comment still says "JYU" and probably deserves a wording update. A test should confirm that parameter 183 on a wall carries the same value as before, and that records with flag 1 still carry neither 183 nor 184.